When revision criteria are combined for both a "newer than" and an "older than" bound, the merged predicate is built by hand with Expression.AndAlso and static parameter replacement. The combined expression should come from the shared expression toolbox's combining helper, so this query composes filters the same way as the rest of the project.

Today, when a second criterion (crit2) is added to an existing criteria lambda, I do the merge inline. I call ExpressionToolbox<Revision>.ReplaceParameter to rebind crit2 to criteria's parameter, wrap the result in Expression.AndAlso with criteria.Body, and build a new Expression.Lambda<Func<Revision, bool>>. The same code appears twice, once in the block before the olderThan check and once inside it. The toolbox already has an instance AddExpression that takes two expressions and returns a combined one. So I'll call new ExpressionToolbox<Revision>().AddExpression(criteria, crit2) in both places and cast the result back to Expression<Func<Revision, bool>>.

The cast only holds if AddExpression really returns a lambda of that type, and the combination has to stay a logical AND, not an OR or some other operator. I still need to check its implementation for both. When criteria is null, crit2 is still assigned directly, and the fallback (c) => true stays. A test should query with both bounds set and assert that only revisions inside the range come back. It should also run with just one bound set, to check each single-criterion case.